The UI results for the USB and display entries set their app type from bare numbers (2 and 3). Readers cannot tell what these mean, and the values can silently drift from the app type definitions used elsewhere. Both should refer to the named categories instead.

In this handler, the USB result built from usbItem and the display result built from displayItem each fill a UIResult and set appType to a hard-coded integer. The USB entry gets 2 and the display entry gets 3. The other fields already use named values, such as Constant.caltetix_usb_name and Constant.caltetix_display_name. So the raw numbers are the one place where the category is implicit, and they would go out of step if the enum were ever renumbered. The fix is to cast the AppType members instead, AppType.USB and AppType.Display, and keep the int cast because appType is an integer field.

I still need to check that AppType.USB equals 2 and AppType.Display equals 3. If they do, the serialized value the UI receives stays the same. If not, this silently changes what the front end sees. A test should assert that the USB and display results carry exactly those integer values. It is also worth searching the handler for other literal appType assignments.